Zone selection does not behave like an external, user-facing step the way Validation does. When a workflow reaches a zone selection activity, the batch should pause and wait to be handed back. Today the workflow does not reliably stop there, so zone selection cannot be used as a real manual checkpoint.

In this connector, the switch on the current activity type decides whether the workflow breaks for an activity. Validation breaks when any of docProcess.CurrentExportDocuments has ActiveProfileType.Validation, and DocReview breaks based on dossier origin or AlwaysShowBatches. ZoneSelection has no case here, so nothing stops the batch at that activity. I am copying the Validation pattern: a ZoneSelection case that sets act when any export document carries ActiveProfileType.ZoneSelection. Keying on the profile type, rather than just the activity type, keeps the pause tied to documents that the zone selection activity actually prepared.

Other code must match this. The zone selection activity has to set ActiveProfileType.ZoneSelection on CurrentExportDocuments when it hands the batch out. Workflow.ExternalActivities needs ZoneSelection added. It is worth checking that the enum value ActiveProfileType.ZoneSelection exists. A test should show that the batch breaks at zone selection only when a document carries that profile type, and that Validation and DocReview behave as before.